When the shot summary unit is set to inches, the shot data table shows hit positions in inches, but the group size figures still appear as raw millimetre values. A saved session's overview can therefore show a group diameter that does not match the hit columns beside it. The group height-plus-length and diameter figures should follow the shot summary unit, just as the table does.

Right now GetHL sums the x extent and y extent of the hit points and returns that directly, and GetDia returns the largest pairwise Vector2.Distance between hit points. Both work on the raw hit coordinates, which are millimetres. The shot data table converts those same values to inches when ApplicationSettingsScreen.ShotSummaryUnitOfMeasure is "in", but the group metrics never do. So with the unit set to "in", the overview's diameter comes out about 25.4 times too large next to inch-valued hit columns. Whatever caller formats the text probably adds the unit suffix itself; that still needs a look so nothing gets converted twice.

I'll convert at the point where each metric is returned, through one small private helper. It divides by 25.4 when the unit is "in" and otherwise leaves the millimetres alone, so the two methods can't drift apart. The empty case in GetHL, where maxX < minX, still returns 0, and 0 needs no conversion. With fewer than two hits, GetDia starts from its initial value, which I take to be zero, so that case is also unaffected. A viewer test should open a saved session in inches whose x column reads 0.4in, -0.8in and 1.6in, and check that groupDIAText shows 2.4in.